The ranking system and player classes have been reworked, and the result-screen code that shows a new record no longer matches them. It still reads the singleton, the current play level, the player's own rank entry, the total-score calculation and the player's score through the old member names. This code needs to use the reworked interface so the project builds again. The new-record screen must behave exactly as before: the same record display, time-attack layout, animation and rank-change check, in every mode. This matters because the same screens drive the rank-change popup.

Right now NewRecordControl goes through CRSystem.Instance everywhere. It branches on CRSystem.Instance.m_ePlayMode to tell time attack apart from the other modes. It gets the player's stored entries with GetRank and converts a mode score into a total score with Calulate. It takes the run's result from Player.instance.score. These calls sit in several places: the positioning in the setup code, the numeric sprite fill for the total and mode result states, StartAnimation, the hurdle-mode decision about when to run the rank check, and CheckChangeRank for both the normal and time-attack branches.

The ranking singleton and the player have been reworked together with this file. The accessor is now CRSystem.instance. The play level is read through playLevel. The player's own rank entry comes from GetMyInfo, and the score conversion is GetMyScore. The player's result value is Player.instance.totalResultScore. Result, ChangeRankControl and ModeScoreList are being moved to the same names at the same time. Result and ChangeRankControl also switch userCarName to recentCarName, ChangeRankControl switches SortRank to SortRankAll, and ModeScoreList's check on ePlayLevel.Jewel becomes Normal. I want this file to read the same vocabulary, so I am making a direct one-for-one substitution.

One other option would be to keep forwarding members with the old names on CRSystem and Player, so this file could stay as it is. I don't want that. It would leave two ways to reach the same state, and the sibling result classes are already being moved to the new names. A straight rename keeps the control flow identical. Each condition keeps its exact form: the `!=` / `==` checks against ePlayLevel.TimeAttack, `MyRank.score <= totalResultScore` in the normal branch, and `TargetRank.rank < MyTotalRank.rank` for deciding a rank change. Only the identifiers change.

The main thing I need to be sure of is that totalResultScore holds what score used to hold for each mode. In time attack the value is a time: it goes to SetDateTimeSprite and to TimeAttackRankingDataBase.GetCompareRank. In the other modes it is a point score that GetMyScore turns into a total. If the reworked player splits these differently, the display and the comparisons would silently shift. That needs a look in the Player class. Null handling does not change with this rename. ModeScoreList checks GetMyInfo for null before reading score, but CheckChangeRank reads MyRank.score and MyTotalRank.rank directly. Whether GetMyInfo can return null for the current level still needs a look.

Other callers of the old names probably exist in files I'm not touching here. Anything still using CRSystem.Instance, m_ePlayMode, GetRank, Calulate or Player.instance.score will fail to build, so a project-wide search for those names is worth doing before I consider this done. The hurdle-mode rule should stay as it is. When m_IsEnableHurdleMode is set outside time attack, the rank check waits for the TotalResult state. Otherwise it runs on the mode screen.

A test should pin down behaviour rather than names. In time attack, the record name and numeric group should land at the fixed positions, the value should render as a time, and the animation coroutine should be skipped. In other modes, the ModeResult state should show the raw result and the TotalResult state should show GetMyScore of it. With hurdle mode on, CheckChangeRank should fire only on the total screen. A score equal to the stored one should still count as reaching the record, and a rank change should be armed only when the compared entry has a strictly lower rank number.